When old and new arc configurations are compared, the code that decodes the flag bits of `harm_degree` uses bare hex literals for the even-orders and load-phase-angle bits. The bit meanings should come from the named definitions for that field rather than repeated magic numbers, so the two sides cannot drift apart.

Right now the migration code takes `harm_degree` from both `arcConfig` and `newArcConfig` and masks it with literal values. It checks 0x80 to decide whether only even orders are kept, and 0x40 to decide whether the load-phase block is present. The same literals appear four times. The comment above the block explains them, but the code does not tie them to the definition of `harm_degree`. If that layout ever changes, these checks would silently decode the wrong bit, and old and new blocks would be read or written out of step.

I will swap the flag literals for `SmpArcConfig.Mharm_degreeEven` and `SmpArcConfig.Mharm_degreeAngle`. Before I rely on them, I still need to confirm those constants hold 0x80 and 0x40 so behaviour stays exactly the same. I am leaving the 0x3f degree mask as a literal for now. Behaviour should not change, so a test should cover the combinations of even-only and with or without angles, and check that the decoded degree and both flags match what the literals produced.